When a product picture popup in the sales screen is closed with the device back key and not the close button, tapping the picture again opens nothing. The popup should open again however it was dismissed, so users aren't stuck unable to view the image.

Right now the image popup code sets bll.ImgId to 1 when it shows the dialog and only opens a new one while ImgId is not 1. That guard stops stacked dialogs. The flag is reset to 0 on close, but judging by the bug, only the close button path does that. Imgclose_Click probably does the reset, so I should check it. Dismissing with the back key skips that handler, ImgId stays 1, and every later tap on Model6Pic is ignored.

I would rather not reset the flag in each close route, or drop the guard. Hooking the dialog's DismissEvent to set ImgId back to 0 covers the button, the back key and outside taps in one place, and keeps the guard against stacking. Tapping close still works, since the reset just runs twice. I'll update the comment to say the flag resets on any close. In the existing sales picture test I'll add taps: reopen, press back, check no DIALOG remains, then tap again and check the dialog with its close button and picture is back.